In this record view's filter panel, cancelling the date picker or pressing reset only blanks the displayed dates. The previously chosen date still filters the next request. Cancel and reset should also stop that date from restricting the query, so results match what the user sees.

Today CloseChoiceTime blanks StartTimeValue or EndTimeValue, depending on choiceIndex. ReastChioce blanks both values, sets TransactionState to 0 and sets SerachOrderID to null. Neither touches StartTimeUnix or EndTimeUnix, and those stamps are what gets sent. The doc comment on ReastChioce even states that the Unix bounds are not cleared. So after a cancel or a reset, the next query still carries the old bound while the field looks empty. A companion view has the same flaw, and its comments say SendMessage sends a stamp only when it is non-zero. Setting the stamp to 0 is therefore probably how a bound gets dropped here too, though this file's SendMessage still needs a look to confirm it.

The fix is to zero the matching Unix stamp wherever its shown value is blanked. I'll keep that per field in CloseChoiceTime, so cancelling the end picker leaves the start bound alone. I'll also update both doc comments.

Tests should pin down three things:
- After cancelling one picker, that bound alone is absent from the next request.
- After a reset, neither bound is present.
- No order number is sent after a reset.